The generic value/display pair used as combo-box data sources across the Director client is called `d`. That name tells a reader nothing and is hard to search for. It should have a descriptive name so that the combo-box binding code in the export, admin and track-link screens reads clearly. Behavior must stay exactly the same.

The class `d<TValue, TDisplay>` in SelvaVex.Director.Client holds a Value and a Display for combo boxes, which bind to it by ValueMember "Value" and DisplayMember "Display". It overrides Equals so that two pairs match when both fields match. The export form depends on that equality: it calls Distinct on the schema pairs built from SourceTable rows, sorts them by Display, and puts the "(All)" entry first at index 0. I am giving the type a meaningful name, ValueDisplayPair, and updating every construction site: this alias list, and the mode, engine, filter, engine-code and track lists in the admin forms. Each of those is only a type-name substitution.

I keep the property names Value and Display. Renaming them would silently break the string-based DataSource bindings, so a type-only rename is the lower-risk choice. The Distinct-based alias list still needs equal pairs to collapse, and GetHashCode should agree with Equals. That method is probably in the unchanged part of the class, and I still need to check it. The selection-restore logic (case-insensitive match, fallback to index 1 or "(All)") is untouched. I still need to search the rest of the project for any remaining `d<` references. A test should build pairs and confirm that Distinct collapses duplicates and that the combo still binds and selects by Value.